Parameter and handler names in the clinic's category code are misleading. The update methods for product types and pet categories take a parameter called movie_type_name. addProductType takes one called pet_category_name. The category edit form's load handler is named after movie types. Rename these to match what they actually hold, so the code is easier to read and maintain, with no change in behavior.

Today updateproducttype and update both take their second argument as movie_type_name. One writes it into product_type_name on product_type and the other into category_name on pet_category. addProductType names its argument pet_category_name even though it inserts into product_type. None of this affects the SQL, since the value is bound through the @name MySqlParameter. But anyone reading it has to work out what the value really is. The names are unclear: nothing in this clinic deals with movies, and I'll just rename them to match their columns. I'll use product_type_name for the two product-type methods and category_name for update. The query strings and parameter bindings stay exactly as they are.

C# callers pass these arguments by position, so renaming a parameter is probably harmless. It would break only a call that uses named arguments, and that's worth a quick search. In the same pass I'll rename the category edit form's formMovieTypeMange_Load to formCategoryMange_Load. Its Load subscription in the designer file must change with it, or the build fails. There is no behavior to test beyond the project compiling and the edit forms still saving and loading.